When Hit Effects and Arrow Effects are both switched on, each copy of the shared module applies its own patches to the same game methods. Every hooked method then runs twice, so an effect such as a projectile blast gets faded twice. With both copies on, each effect should be handled exactly once. Switching either copy off must still leave the other fully working.

Right now `Awake` calls `PatchModule(typeof(Plugin))` unconditionally, so two enabled copies stack two sets of identical patches. `OnDestroy` already knows that unpatching one copy strips the other's patches too, because they patch the same methods. To cover that, it has every other running copy re-patch, and it rebinds the statics when this copy held them. The root problem is that nothing tracks who owns the patches. A static `_patched` recording the copy that applied them mirrors how `_instance` tracks the statics. `Awake` patches only while `_patched` is null. On destroy, the copy clears `_patched` if it was the owner, and the first still-running other copy claims ownership and patches.

When a non-owner shuts down, `_patched` stays on the owner. So the survivor does not re-patch, since it already holds the patches. I need to check that unpatching a copy that never patched leaves the shared patches in place, which `PatchModule` presumably does by its Harmony id. If it doesn't, a non-owner going away can leave the owner without patches. A test should turn both copies on, set "Log faded effects", and assert that "Faded Blast(Clone)" appears exactly once in the log. It should also check that effects still fade after one copy is switched off.